The CSV import, wizard chain and export tests each build their own identical CSV source configuration for the Data/Csv folder, and most repeat the same list of four table files. Keeping them in sync is error-prone. They should share one definition in the test support code.

Today CsvImportTests, WizardChainTests and ExportTests each have a private Config helper. Each one builds a CsvConnectionConfig with BaseFolder set to the Csv folder under StagingContext.DataFolder, Separator ';' and TableFiles from TableDataExtensions.FileNames. WizardChainTests and ExportTests hard-code the FIRMA, KASY_FIRMY, MAGAZYN and KONTRAHENT pairs. CsvImportTests takes the pairs as a params argument, because one test points FIRMA at FIRMA_BEZ_ID.csv. A change to the folder or separator would have to be made in three places.

StagingContext already owns DataFolder and is used by every one of these tests, so I'm putting a static CsvSource builder with a params argument on it, next to a static array of the four standard pairs. Keeping the file pairs as a parameter, rather than fixing the four-table set, still serves the FIRMA_BEZ_ID case. The per-file usings of Shared.Connections.Csv go away and move into the support file.

One edge case matters. MissingSourceFileFailsTheImportAndIsLogged mutates TableFiles["MAGAZYN"]. So each call must build a fresh config and dictionary and must never share the static array's contents mutably. The existing tests should pass unchanged.